The Inventor helper code is full of casts that do nothing, such as `(FastenerDefinition)` on items of `MultipleFastenerDefinition.Parts` and `as ComponentDefinition` on values that already have that type. They add noise and hide the real types. Remove them without changing behaviour.

In the body-building loop, each part after index 0 sets its unit factor from `Parts[i].Family.IsInch`. The mesh step later reads `Parts[index].Material`. Both accesses first cast the part to `FastenerDefinition`. These casts are probably redundant because the element type of `Parts` already gives access to `Family` and `Material`. I still need to check the declared type of `Parts`. If it is typed as `FastenerDefinition`, the cast is a no-op and dropping it changes nothing. If it is a base type that lacks those members, dropping the cast breaks compilation, so I have to confirm this before relying on it.

The same cleanup runs through the component helpers. Values like `partdoc.ComponentDefinition` and the results of `NativeDefinition()` are assigned or returned where `ComponentDefinition` is expected, and they carry an `as ComponentDefinition`. An `as` to a base type never yields null for a non-null value. Removing it is safe only where the source expression really derives from the target type, so I need to confirm that for each case.

I will also pass `AssemblyComponentDefinition` directly to the `ComponentDefinition` overload of `GetRenderStyle`. Overload resolution still picks that overload, so the call behaves the same. A successful build plus the existing tests is the main check. A test of multi-part fasteners with mixed inch and metric parts would confirm that unit factors and materials still follow their parts.